The in-level task text does not match the level being played. Whichever level the player starts, the task label shows the same hardcoded task instead of that level's objective. For example, Level 1 should tell the player to collect 4 rings. Picking a level from the level-select buttons, or starting Level 1 from the robot-switch popup, should show the task for that level, so players know what they are meant to do.

At the moment TaskTextManager's setup sizes the GUIText, clears it, and then always calls ShowTask(10). So the level number that ButtonActions stores in StaticVariables._currentLevel and the "CurrentLevel" pref never reaches the task display. The fix on that side is to have ShowTask read a static level number, levelnoForTask, rather than a constant. Every path into a level then has to set that number before it calls Application.LoadLevel("Loading"). In ButtonActions that means the Level1 handler and each gated handler for levels 2 through 5. The assignment goes inside the TotalLevelsUnlocked >= N check, next to the CurrentLevel pref write, so a locked button changes nothing. SwitchRobo's popup also loads Level1 directly, so it needs the same assignment.

I could have TaskTextManager read PlayerPrefs "CurrentLevel" itself. But the Level1 handler in ButtonActions sets that pref while SwitchRobo's path probably does not, so that route could give stale values. A static set right where the scene is chosen keeps each launch path explicit. I still need to check whether any other loader, such as a retry or next-level button, launches levels without going through these handlers. If one does, it would leave a stale value from the previous run. The level test that only checks for "Task" in TaskText should instead check that Level 1 shows "Collect 4 RINGS", so the right per-level text is pinned down.